Across the kernel, the WorkpieceResult codes are a mix of overlapping, inconsistently named values: OK, FAILED, NoSolution, MathError, E_Incomplete_Evaluationinfo and others. Callers and logs cannot tell reliably what kind of failure happened, and the same situation is reported differently depending on which module hit it. We want the result vocabulary cut down to a small, consistent set. Success should read as NoError. Numerical or fitting failures during evaluation should report EvaluationError. Bad or missing evaluation input should report InvalidEvaluationInformation. The helix/lead optimisation in the linear-spline rotor code is part of this cleanup.

In the linear-spline evaluation loop, the iteration solves a linear system with LUSolver.Solve on alpha and adiff. There are three ways to bail out, and each returns a TErrorInfo tagged WorkpieceResult.NoSolution. The first is a positive solver return, with the message "No solution of optimisation". The second applies when EvaluateHelixAngle is set and Math.Abs(esvar[0]) exceeds CommonMath.m2PI / ANominals.Zz, giving "lead direction mismatch". The third is OuterIteration passing 150, giving "solution does not converge". All three are failures of the numerical evaluation, not of the input. So under the consolidated scheme they belong to EvaluationError, which is what the bevel, gear and single-flank-composite modules are being moved to for their FAILED and MathError paths.

I keep the messages and GUID identifiers exactly as they are, so log searches and support references still work. Only the result code changes. The loop condition on DeltaPhi, the kq scaling and the iteration limit stay untouched. I don't try to split "no solution" from "does not converge" into separate codes. The point of the exercise is fewer codes, and the GUIDs already tell the cases apart. The using for Kernel.Profile is unused here, so it goes as part of the same tidy-up.

Anything that compared against NoSolution still has to move. That includes switch statements, mappings to UI text, serialized result values and probably tests asserting specific codes. I need to check whether the NoSolution enum member itself is being retired and whether any persisted numeric value depends on it. A test should drive each of the three exits and pin down the returned code as EvaluationError with the unchanged GUID. The three triggers are a singular system, an oversized helix correction with EvaluateHelixAngle set, and a case that never meets the 1.0E-07 DeltaPhi tolerance. The test should also check that a converging case still ends with the status fallback applied.